The floating object doesn't bob. Once it is above -0.09 it drifts up toward 0.1 and stays there, and if it starts lower it sinks and stays down. It should keep rising and sinking between its upper and lower heights so it visibly floats.

Right now `Update` picks a direction only from the current y. Any y above -0.09 lerps toward 0.1. The else branch's check that y is below 0.09 is always true there, so anything at or below -0.09 lerps toward -0.1. Lerping toward 0.1 never takes y back below -0.09, and lerping toward -0.1 never lifts it above -0.09. So the object settles at one end. Position alone can't say which way to go; the choice has to be remembered between frames.

I'll add a public `sinking` flag with hysteresis. At y ≥ 0.09 it switches to sinking, and at y ≤ -0.09 it switches back to rising. Between those bounds it keeps its last direction. The targets stay just past the thresholds, at ±0.1, so the asymptotic lerp still crosses them. Mathf.Lerp clamps t, so a long frame lands on the target rather than overshooting. The flag starts false, so the object rises first. A test should spawn the scene, wait long enough for a rise and then a fall, and check that y has come back down.